After a solo mission won with a helper who is not yet a friend, the result flow offers no scout page. The player cannot send that helper a friend request. Solo helpers should be offered there the same way unbefriended multiplayer roommates are, so supports can become friends.

Right now getFirstMeetingPlayerList always builds its list from multi_player_list. It takes the guests, adds the host, and filters out null entries and the local player. In a solo mission there is no multi room, so the list has nothing useful in it and the scout step has no one to show. The helper the player picked is probably held in userInfo.friendData. I'll check that it is really set from the support selection and not left over from an earlier run.

I'll add an early return for MissionPlayMode.Solo that gives back a one-element list holding that friendData. I'm keeping the multiplayer branch as it is rather than trying to merge the two sources. One open point: I need to check that the result flow itself still drops a helper who is already a friend, because this getter no longer filters in the solo case. The test runs a solo story battle with Sayaka as a non-friend helper. It expects BattleResult_FirstMeeting with her name shown, sends the request, and then checks that the server reports friend_status 2.